GetTempIds places the raw token into the query string. A token that contains characters with special meaning in a URL, such as +, &, = or /, can arrive at the server altered or cut short. The request should send the token exactly as the caller passed it.

Today GetTempIds interpolates the token into "api/card/GetTempIds?token=..." with nothing around it, then sends that URL through _apiService.GetData with HttpMethod.Get. If the token contains & or #, the query is cut at that point. A + is likely to be read as a space. A % can start a broken escape sequence. The token here is probably an opaque or base64-like string, so any of these can show up. The server then sees a different token or none at all. The fix is to run the token through Uri.EscapeDataString where it is interpolated. That function is meant for query values and escapes reserved characters, which Uri.EscapeUriString or leaving the token as-is would not. I also update the doc comment to say the token is escaped.

A null token would make EscapeDataString throw, where before it became an empty value. I should check whether callers can pass null. I also need to check whether GetData or the server unescapes the value twice, which would give a different kind of damage. A test should send a token containing +, &, = and / and confirm the requested URL carries them percent-encoded.